The "Servir Mercancía Pendiente Con Stock Disponible" screen under Existencias (FrmMercanciaServir) has no automated coverage. We need to know that when a customer order has a line with units still pending, opening the screen lists that order. We also need to know that the order ends up with its amount-to-serve stored: 40 for a line of 4 units at 10 each. The screen drives which pending goods get served from available stock, so a regression there would quietly hide orders or record wrong amounts.

The test class already checks several ERP screens and entities, for example the family lookup that asserts on "FER". It has nothing for the pending-goods-to-serve form in the AlbaranProveedor namespace. As I understand it, FrmMercanciaServir loads pending customer orders into a private PedClienteDS when it is shown. It probably also works out and saves an amount to serve on each order header. I still need to look at its load path to confirm where PedidoclienteImpservir gets written. I'm not changing the form, only pinning its current behaviour down.

For the fixture I create an ErpPedidoCliente with series "A", the work year, number 870, customer "1" and state 1. Its one line is article "0001" in warehouse "01", with quantity 4, PedCliLineaPdteRecibir 4 and total 40, so the whole line is pending. The form exposes no public accessor for its dataset, so I read the private pedClienteDS field through reflection with Instance and NonPublic flags. That is brittle if someone renames the field, but it is simpler than adding test hooks to the form. I show the form inside a using block so it is disposed.

The test must pin down two things. First, ERP_PEDIDO_CLIENTE in the dataset contains a row whose pedidoCliente_Id matches the new order. Second, after I reload the order by primary key, PedidoclienteImpservir equals 40. I reload rather than trusting the in-memory object, because the value is written by the form, not by my entity instance. One edge case: other pending orders may already be in the database. That is why I use Contains instead of asserting an exact row count.